The run results form has several faults. Irrigation averages for every system use the first system's total. Bottom-flow views crash or show wrong Net values. Red highlighting is shifted when the run does not start on 1 January. Switching to Seasonal Totals can rebuild the grid with the wrong columns. Editing Current Conditions fails when rows carry a system prefix. Opening the day chooser repeatedly stacks up slider handlers. Double-clicking an error in the error window does nothing. Listeners are not told when a run finishes. Please make these behave correctly.

The RunFinished summary is wrong for every set except set 0. irrTotalDays is summed over set 0's irrigations only, and then each set's average divides that same total by its own irrDate count. I still need set 0's total to decide whether any summary is written at all, so I keep it. For each set I sum irrLength[setID] into a local and divide that. I also guard the count with Math.Max(…, 1) so a set with no irrigation dates cannot divide by zero. After the grid is rebound, a successful run should raise finishedDelegate so that other parts of the UI can react. A failed run should not raise it.

The bottom-flow view in GetValue indexes proj.StreamNodes[irow]. Those rows count bottom nodes, three rows each, not streams. So the lookup can run past the end of the list or pick an unrelated stream, and then sn.Data.GetRAM_Capacity is called on it. For FLOW_AT_BOTTOM I leave sn null and set maxRam to 0. Bottom rows have no stream, so a RAM capacity means nothing for them. The displayedStreamIDs branch still reassigns sn, and that is harmless because maxRam no longer reads it. The Net row adds GetValue(irow - 2, icol), and that value already comes back unit-converted. It is then converted again with the return-flow part. So I return ApplyUnitsConversion(f) plus the already converted In_Channel_Total instead of adding first.

GetFGColor treats c as an index into resultsList. But c is a day offset from StartDate, and resultsList holds one entry per day of the year. If the run starts partway through the year, the red marks are shifted. I turn the offset into StartDate.AddDays(c).DayOfYear - 1 and use that both for the bounds test and the lookup. SetValue looks up the node by the text in column 0. When a system prefix is shown, that text is not a node name, so the lookup returns null and reading sn.Data throws. GetNodeFromRow is already what GetFGColor uses, so I reuse it.

In bOutputByDay_Click, every click adds another tbOutput_ValueChanged subscription. Each slider move then sets proj.OutputDay several times. I could remove the handler before adding it. Attaching it once in the constructor next to the other wiring is simpler. The error navigation form is shown with its lists filled, but nothing hooks its list box. I attach navFormErrorList_DoubleClick to errorForm.lbErrors. That handler still needs a check that it works with this form's list.

cmbViewMode_SelectedIndexChanged changes units and precision, and those changes rebuild the grid. Seasonal Totals has different columns from the day views, so the rebuild can run against stale columns. I call grdRun.BuildColumns first. On visibility change, proj.CheckForWarnings runs even when no start year is set. It belongs inside the GetStartYear() > 0 block so it runs only when there is real data to check. In the stream data class, IrrCapPerc reads feasibleFlowToIrrigation.Value, which throws before a feasible flow has been calculated. There I treat null as no limit by using float.MaxValue.

Tests should cover several cases. Two sets with different irrigation lengths should show their own averages, for example lengths 5, 4 and 6 giving 5.0. A set with zero dates should not throw. A bottom-flow view with a few nodes should render, and its Net row should equal the converted return flow plus the displayed In_Channel_Total. A run starting mid-year with a failed day should be coloured red on that date. Editing Current Conditions should work with prefixed row names. Opening the day chooser twice and moving the slider should set OutputDay once per move.